The staff search data card throws a null reference exception when it has no staff member assigned, for example while it is empty or not yet populated. The error shows up both while refreshing the approach button text and on every frame update. The card should tolerate having no staff member.

Right now `StaffSearchDataCard` only checks that `makeApproachBtnText` is non-null before calling `staffMember.GetClub()` and `StaffTransferMarket.HasHadBidAccepted(staffMember)`. In `Update`, it calls `staffMember.StaffID` to compare against `DataManager.Instance.CurrentUser.GetPaidToApproachPlayerStaff()`. Whenever a card exists without a `staffMember`, probably during pooling or before data is bound, both paths dereference null. The `Update` one fires every frame, so it floods the log and may stop later logic in that method.

The smallest fix is to guard both places with `staffMember != null`. That leaves the button text as it is and skips the paid-approach check until a member is set. I could return early from the whole refresh method instead, but I only see the code around the button block, and earlier parts may work fine without a member, so a local guard is less risky. `base.Update()` still runs. A test should run `Update` and the refresh on a card with a null staff member and expect no exception, and `OnMakeApproach` should still fire once a member whose ID matches is assigned.